Loading and saving the serialized user state does more than it needs to. An unreadable file is quietly copied aside as "name.unreadable" and swapped for a fresh one, and every save goes through a "name.tmp" file first. This leaves extra files in the user folder and hides parse failures behind a log line. Loading should return null only when the file is missing and otherwise read it directly. Saving should write the file in place.

Right now `Load<T>` checks whether the file exists. If it does, it deserializes the file inside a try block. On a `JsonException` it logs through `LocalClient.Error`, copies the file to `path + ".unreadable"` and returns null, so the caller starts over as if nothing were saved. `Write` creates the directory, serializes to `path + ".tmp"` and then moves that file over the real path. I want both to be plain. `Load` becomes a single expression: null if `File.Exists` is false, otherwise `JsonConvert.DeserializeObject<T>` with `JsonSettings`. `Write` keeps `Directory.CreateDirectory` and the "Saved" print but writes straight to the path. The doc comments that describe the removed behaviour have to be trimmed so they stay accurate.

The main consequence is that a malformed file now makes `Load` throw instead of returning null. Whoever calls it probably needs a look to see how that exception reaches the user. A write that is interrupted can also leave a partial file, and nothing recovers it any more. Tests should pin down three things: a missing file gives null, a saved value round-trips through `Write` and `Load`, and `Write` creates a missing directory and leaves no ".tmp" or ".unreadable" file next to the target.